The stub property accessors for StubVirtualObjectListView are full of casts that do nothing. The base property read is cast to the type it already has, and the setter value is cast again before it goes to the delegate or the base setter. The types are Point, bool, Color, Image, ImageLayout, ImageList and BindingContext. These casts make the code harder to read and add noise to every accessor. I want them gone from AutoScrollOffset, AutoSize, BackColor, BackgroundImage, BackgroundImageLayout, BaseSmallImageList and BindingContext. Behavior, types and call order must stay exactly as they are. Related stub files are getting the same cleanup.

Each overridden property on StubVirtualObjectListView follows one pattern. The getter asks the getter delegate first. If there is none and ___callBase is true, it returns the base property. Otherwise it asks InstanceBehavior.Result with the "get_" accessor name. The setter hands the value to the setter delegate if one is set. Failing that, it assigns the base property and returns when ___callBase is true. Otherwise it calls InstanceBehavior.VoidResult with the "set_" name. At every base read and every write, the value is cast to its declared type: (global::System.Drawing.Point)base.AutoScrollOffset, action((bool)value), base.BackColor = ((global::System.Drawing.Color)value), and so on.

Every one of these casts is an identity conversion. The expression already has the target type: value is the property type, and base.X has the same type as the override. The compiler emits nothing for them, so dropping them cannot change the IL semantics. They also do nothing for overload resolution. The action delegates take exactly that type, and the base setters take exactly that type too. I only need to check one thing per property: that the override's declared type really matches the base property type. The casts name the same type as the property signature, so that holds.

I could also rewrite the accessors into a more compact shape, like the sibling stubs that use a `body` local and `else if (___callBase)`. I'm not doing that here. Restructuring would touch control flow, and the comments in these accessors describe that flow precisely. For example, the return after the base write keeps the write from also reaching the behavior, and with a delegate set the real control's value is not changed. A cast-only cleanup keeps those comments true word for word. I'm also leaving the cast on the IStub interface in each behavior call alone. That one is a real explicit-interface access, not an identity conversion.

The edge cases are the reference types. Image, ImageList and BindingContext can be null. A cast to their own type never throws on null, so removing it changes nothing for null values. The comment on BaseSmallImageList already says a null ImageList reaches the delegate unchanged. For the value types Point, bool, Color and ImageLayout, there is no boxing or unboxing involved, since nothing passes through object at these sites. The observer call sites that convert to object are a separate case and should keep their conversions.

The same redundancy probably exists in the other stub files: the setter bodies in the TreeListView-related stubs, the `(global::System.Boolean)true` arguments to StubRuntime.BindProperty, the casted delegate null checks, the WndProc RefAction construction, and the SelectedColumnTint getter. Those get the same treatment, so the generated-style stubs read the same way across files. I still need to look at whether any remaining file has casts that do perform a real conversion, so I don't strip one by mistake.

For tests, behavior should be pinned per property across all three paths. With a getter delegate, its result comes back. With ___callBase true and no delegate, the base value comes back. Otherwise the behavior's value for "get_X" comes back. For setters: with a delegate set, the base value stays unchanged. With ___callBase, the base is updated and VoidResult is not called. Otherwise VoidResult receives "set_X". Passing null for Image, ImageList and BindingContext should show it reaches the delegate as null. A clean build with no new warnings confirms the types still line up.